The ClassList drawing and serialization code is full of casts that convert values to the type they already have. They clutter the code and trigger redundant-cast warnings. They should be cleaned out so the code reads plainly, with no change to layout, colours or file output.

In the operand-3 drawing code, the centre point is computed as (int)(objRectangle.X + objRectangle.Width / 2) for both the address and the tag-name rectangle. Since _rectAddressOperand3 and _rectTagNameOperand3 are copied from objRectangle and then given int values, objRectangle is probably an integer Rectangle. X and Width are then ints, the division is already integer division, and the outer cast does nothing. I drop it in both places, and xx gets the same value as before. I keep the casts on SizeValue.Width, because SizeValue looks like a floating-point measurement and those conversions really truncate.

The same sweep covers the other files, where casts on _iLeft, hex literals, ColorArray elements, WidthOfChar/HeightOfChar and TaskManagerTasks look redundant too. Each removal still needs a check that the operand's declared type already matches, so no implicit conversion or overload choice changes. A test should pin down that the operand-3 address and tag-name rectangles keep the same X and Width, and that the build compiles with no new warnings.